When the general invoicing screen opens, it fills the firm list but does not load the lists, series and invoices of the firm chosen there. F8 then relies on a firm set elsewhere at program start. The screen should open ready to work on the listed firm's data.

L_START opens the two connections and records the program start. It then fills the firm list, the settings, the constant texts, the invoice types, the column captions, the units and the project list (L_HOLE_PR last), and clears StartMerker. Nothing loads the data of the firm the list lands on. That data only appears once the user switches firm, or when a global firm number was set beforehand. The test helper did this by setting ALF_FNR. I will call L_FIRMENWECHSEL as the last step of L_START, so the start acts like a switch to the chosen firm. Reusing that path keeps the loading in one place instead of a second copy in L_START.

The call sits before StartMerker = False. How L_FIRMENWECHSEL reacts to StartMerker still needs a look. The insert path for a new invoice also needs fixing: the insert command has to be built from the command builder before cmdDB is disposed. The test should drop ALF_FNR and then check two things. F8 creates 908001 together with template 0. After F7, F8 creates 908002 from the stored template, with KZ N and today's date.